View models that work with a device's measures still reach each one through the collection's string indexer, with keys such as "IL1" or "ActiveEnergy" typed as literals. A mistyped key only shows up at run time, and renaming a key gives no warning. I'd like each measure, including the energy, power factor and frequency entries that only the Emax2d measures carry, to be reachable by name on the model, checked at compile time. The existing nested binding walks must behave exactly as they do today.

Today the measures collection exposes its entries only through a string indexer, `this[key]`. It also builds its entries in a setup block and offers operations such as `CurrentMinMaxReset`. The keys are plain strings: the currents (IL1, IL2, IL3, INe, IGnd, IGndExt), min/max current, the peak factors and the four load profile times. The energy, power factor and frequency keys are added only by the Emax2dMeasures collection. Any view model that needs one of these measures repeats the key as a literal, and the compiler can't help with that.

I'll add one read-only property per key that simply returns `this[nameof(Property)]`. Using `nameof` keeps the property name and the key identical, so a rename changes both together and a typo becomes a build error. I could instead add string constants for the keys, but callers would still go through the indexer. A property gives them a typed `Measure` directly. I'm putting the Emax2d-only keys on the base class, not on Emax2dMeasures, so view models can key on them without first casting to the subclass. The cost is that on a collection without those entries, the getter returns whatever the indexer does for a missing key. I still need to check whether that is null or an exception, and the doc comment should say these entries exist only in Emax2dMeasures.

The risk is the nested binding walks, which probably reflect over public properties. Without a marker they would treat these accessors as children. That would visit measures already reached through the collection a second time. It would also call the Emax2d-only getters on collections that lack those keys. So every new property gets `[Descendant(false)]`, which means importing EkipConnect.Attributes in this file. Whatever relies on the walk should see the same set of nodes as before.

Tests should check three things. First, each property returns the same instance as the indexer does with the matching string. Second, on an Emax2dMeasures instance the energy, power factor and frequency properties resolve. Third, a binding walk over the collection enumerates the same nodes with these properties present as it did without them. Once that holds, the view models can move from string keys to the named properties.